When the same person attends several meetings, reindexing records their position and optional/required status from the first meeting where they were resolved, not from the meeting being indexed. If Carol is the first attendee in one meeting and the second in another, both rows come out with the same index. Any feature that relies on attendee order or on the optional flag per meeting then shows the wrong data. Each recipient row should show where that person actually sits in that particular message and whether they are optional there, whatever was cached earlier.

In the recipient-resolution code, FillRpctDetails and the other paths around it first look for a person in CachedRecipients, by address (RecipientsByAddress) or by entry id (RecipientsById). On a hit they deserialize the cached JSON into an InternalRecipient and add it to recips unchanged. The resolved-from-DB branch likewise adds resInternalRecipient without touching it. The cached JSON was probably written when the person was first resolved, so it carries the IsOptional and Index from that first call. Every later meeting with the same person inherits them. The slower resolution path probably sets these from the isOptional and index parameters, so only the shortcuts are wrong.

A cached entry describes who a person is. Where they appear and how they were invited belong to the call. I could drop IsOptional and Index from what gets cached, or store the cache per message. Either would touch serialization and every reader of the cache, and per-message caching would defeat the point of having it. The smaller fix is to overwrite IsOptional and Index from the current call's isOptional and index after each cache hit, before the object is added. There are several places to do this: the string-recipient lookup, the DB-resolved return, the address-entry lookups by address and by entry id, and the loop around line 600 that checks both dictionaries and then continues. In that loop I'll bind the deserialized object to a local first, since it is currently added inline. Deserialization returns a fresh object each time, so changing it cannot corrupt the cached JSON.

One open point is the DB branch. If resInternalRecipient is a shared instance rather than a fresh one, setting fields on it could leak into other rows. I'll check where it comes from. I should also look for any other return path that adds a cached recipient, so none is left behind. Inside the loop I'm assuming the index variable is the current one for each rp. That needs checking too.

The test should create two appointments with the same organizer and two attendees, Carol and Bob, swapped between meetings. It then runs FullReindex and reads IndexInMessage for Carol in each meeting by ParentEntryId. It should expect 1 and then 2, not the same value twice. That order catches exactly the stale-cache behavior, because Carol is cached by the first meeting.